Three things in this room are wrong. When the iron plate has fallen, or has already been picked up, the painting close-up still shows its own copy of the plate. When both the red and blue rings are placed in the ring box, the box says the fit is right and shows OK, but the part that should come out then (Komados) never shows. Placing the blue ring alone also plays the discovery sound, which should only sound when the pair is done.

At start-up the controller checks FallIronPrate and GetIronPrate and shows or hides the room-level "ironPrate" object. It never touches the copy under Extention/ExtentionKaiga/ironPrate, so the close-up goes on showing a plate that is on the floor or in the bag. In both branches I will also turn that nested object off. The plate has left the painting in either case, so both get the same line. I will not fold the two flag checks into one, because the room-level object needs different states in each.

In the ring box, each ring handler sets its own flag. Then it checks the other flag, and if both are set it shows the Marie line and Resize/OK. Nothing turns on Komados, and the prefab probably keeps it hidden until then. I will turn it on next to OK in both handlers. Either ring can be placed last, so both orders have to end the same way. In the blue handler the discovery sound plays before the red check, so it fires even when only blue is in. I will move it inside the completed branch. The else branches stay as they are.

The test should hide Komados first, the way the prefab does, then place the rings one at a time. It should check that red, blue, Resize/OK and Komados all show, and the ring order should differ from before. A check that the painting plate is hidden after the fall or pickup would be worth adding too.